The function that works out a sample's playing note keeps a flag for whether the root key generator overrides the pitch, but the flag is named `pk`. That name says nothing, so the override-versus-originalPitch logic is harder to follow and check. Rename it for clarity, with behaviour unchanged.

The function starts with note at 60 and coarseTune at 0, then walks the generators. An OverridingRootKey generator sets note from its LowByte and sets a boolean, and CoarseTune values are summed as signed Int16. After the loop, if no override was seen and sampleData is not null, note falls back to sampleData.originalPitch, and the result is note minus coarseTune. The boolean carries the whole override decision, yet it is called `pk`, which is unclear and makes the later `pk == false` test hard to read.

I am only renaming it to rootKeyOverridden, in its declaration, its assignment and the final check. It is a local, so nothing else in the project refers to it. I am not restructuring the logic, for example by testing note against 60, because an override can legitimately be 60, so the flag has to stay. Logic and results stay the same, so existing tests on the returned note should pass unchanged.